Several test classes each spell out the path to the bundled Sunrise song and then hand-copy it into the phone's music folder under chosen names, creating directories first. This is duplicated boilerplate that is easy to get subtly wrong. Tests should be able to say which song names exist on the phone in one short line.

Right now EditorTests keeps its own static bundledMp3 path built from AppContext.BaseDirectory. OpenEditorList creates data + "/Music/sub" by hand and copies the mp3 twice, to Beta.mp3 and sub/Alpha.mp3. UserDataTests and PublishTests repeat the same pattern with local variables. OfflineListTests has its own copy of the path, and OnlineTest builds the same base path again for the server copies. The bundled location therefore lives in several places, and every caller has to remember to create the subfolder before copying.

I'll move a single protected bundledSong, stored without an extension so the _Track.xml sibling fits too, into PlayerTest. Beside it goes a helper that takes song names and places an .mp3 copy of each under data/Music. The helper creates the parent directory of each target, so nested names like "sub/Alpha" work without extra code. It has to take plain names rather than full paths to keep call sites short.

EditorTests then just calls it with "Beta" and "sub/Alpha". PublishTests' byte comparison switches to bundledSong + ".mp3". OfflineListTests and OnlineTest reuse the shared path.

The existing tests should keep passing unchanged. The editor list should still show both songs, including the one in the subfolder.